Three HR flows go wrong when a user works through them from the ribbon. First, after a once-off batch is saved, the next save on any other screen in the same session also stores the batch's blank entry line. Second, an entry saved from the Once Off Allowances List cannot be picked on the once-off screen. Third, a time sheet saved with login and logout times adds no hours to the attendance report. Each flow should hold end to end: the batch keeps only its typed lines, the entry can be picked, calculated and traced back from the payroll, and the hours appear.

Today the once-off test drives frmSalaryOnceOffItem inline. It focuses the first grid line, raises Enter on the Employee.Name column so Picks fills the employee and element, saves, and exits. It then checks that one line exists for the employee and that the salary calculation gives 250. It never saves anything else afterwards. That is the gap. The screen adds a blank entry line to the batch it shows. Because the batch stays in the shared session, the next unrelated save probably flushes that blank line along with it. SalaryOnceOffFDM now initializes the items and evicts the batch after Persist and on every read, through OutOfSession. The test should prove this by saving a second screen (NewEmployee("Lama")) in the same work block. It should then assert that only one stored line belongs to the batch's SalaryOnceOff.Id.

I need the once-off add sequence twice, so I'll pull it into a static AddOnceOff(list) helper. It keeps the tbNumber wait, the RaiseKeyDown reflection, the null Element.Name write that the Picks flow relies on, the save, and exit after Saved(). I'm moving the existing steps, not changing them, so the first test keeps its meaning.

The second problem is the dictionary kinds. OnceOffAllowance and OnceOffDeduction were separate enum members. Anything the Once Off Allowances List saved therefore carried a kind the once-off element picker probably doesn't query. I'm making them aliases of Benefit and Deduction, as Allowance already is. Saving any of them now stores the same kind. A new test seeds the entry with Line(HRDictionaryVO.EntityKinds.OnceOffAllowance, "Nabil overtime", 300) and adds it through AddOnceOff. It then goes further than saving. On frmSalaryCalculationItem it sets the month to today and checks all employees. It unchecks cbIgnorOnceOffAllowance, because the screen starts with once-off allowances ignored. Then it calculates and waits for Nabil's row with an OnceOffAllowanceTotal of 300. Clicking the total's select button must open frmSalaryOnceOffIndex with a batch whose items name Nabil, and that sets a flag I assert after the work block. This pins the whole path: pickable, calculated, and traceable from the payroll.

The third problem is time sheet logs. TimeSheetEmployeeBE.Persist validates and numbers the sheets but never sets each log's TimeSheetEmployee back-reference. The logs probably save unlinked, and the report, which reaches the employee through the log, finds nothing. The fix links each log in the validation loop before saving. The existing test saves a sheet with no logs at all, so it can't catch this. I'll extend it, and rename it to match: click btnTimeSheetEmployeeLog, and set 10:00 in and 12:00 out on the first log row before saving.

After the list shows Zaid, the test opens frmAttendanceEmployeeReport from the dashboard ribbon in the same run, so it also covers the shared session. It sets dtToDate to tomorrow so today's log falls inside the range and refreshes. Then it waits for a pivot row whose log's time sheet employee is Zaid with Hours equal to 2. I match the report form by type name because it is opened by the ribbon, not by the test.

Edge cases to keep in mind: the once-off FDM's GetById becomes async so it can evict. Any caller that expects the batch to stay attached, for example to lazy-load other collections, probably needs a look. Found also evicts, which is fine for null because OutOfSession passes null through. Each new wait condition should be specific enough not to match leftover rows from other tests: the employee names Nabil, Zaid and Lina, and the exact totals.